The help-message web service address is fixed inside the client code, so a different server, such as test or a local mirror, can only be used by recompiling. Make the address configurable at runtime. Also let callers show a message form without having to pass note information.

Right now getWsAjuda builds a BasicHttpBinding with no security, then creates the EndpointAddress from a hard-coded string. Every consumer of the help-message library therefore talks to the same host. I want hosting applications to be able to point at another endpoint without changing this library. A static property, UrlWsAjuda, keeps the current address as its default, so existing callers behave the same unless they set it. I prefer this over adding a parameter to getWsAjuda, which would force changes at every call site. I also prefer it over reading an app.config setting, since the host may not ship one. Because the property is static, one assignment at startup applies to every client the application creates.

Separately, ExibirFormularioMensagem gets a default of null for informacoesNota. I still need to check that the method body handles null rather than indexing into the dictionary. Callers that set the property probably live in other projects and need a look. A test should confirm the default URL is unchanged and that an assigned URL reaches the EndpointAddress.